Fireball damage is far too high for combat to feel right: a basic fireball at 10 damage kills enemies outright, so the hit reaction is almost never seen. Basic, bigger and charged fireballs should do much less, so a walking enemy hit by one survives, plays its "takehit" reaction and stops in place instead of sliding along its path. The boss should also close in gradually by walking: it should come into range, fire a volley, pause, fire another, and only then reach the player and kick. The enemy tests should check this behaviour without moving the boss by hand.

Today the enemy test checks the hit reaction on the near enemy with a 1‑damage hit, then finishes it with 10. That damage never comes from a real weapon. With basicAttackDamage dropping to 2 (bigger 4, charged 8), I want to test the real case: the far enemy is walking east of the rock when it takes basicAttackDamage. Within 0.2 seconds it should be playing "takehit", still have Health above zero, and have moved less than 0.01 from where it was. That last check pins down that the hit interrupts movement. The near enemy is still killed with 10 damage, so the score and death-animation checks stay as they are. I'm also replacing the check for the "action1_kick_hit" animation on the near enemy with State(near) == "attack". The animation name is a timing-sensitive detail; the state is what the test really cares about.

For the boss, the test currently spawns it at z 9, expects shooting after 1 second, and later teleports it to (0, 8, 2) so the kick can happen. That teleport hides the real problem: at MaxSpeed 3 the boss keeps moving while firing and would reach the player before a second volley. I'm giving the boss vehicle a MaxSpeed of 0.8 while other enemies stay at 3. The test then spawns the boss at z 12, waits 6 seconds for it to walk into range, and keeps the checks for firing, the "idle_2" pause, and a second volley that lowers player health. After that it waits 7 seconds with no teleport and expects "bosskick_event".

The other tests need matching updates: the fireball damage values in the game test, and a charged release that produces exactly one charged fireball. The menu test should count an animation again when it restarts, not only when the name changes.